The parameter cache class is hard to read and raises compiler warnings, but it behaves correctly. GetDataValue names its lookup key "rowFilter" even though it receives a parameter name. Several methods copy the key into a temporary before assigning it, which adds nothing. There are misspelled and misleading local names, and locals that are assigned but never used. There is also a stray double semicolon, and the LoadFile summary describes variables that do not exist. The code should read plainly and build without those warnings. Behaviour must stay exactly the same, because callers depend on the current lookup and filter semantics.

GetDataValue takes a parameter named rowFilter, but it never uses that value as a filter. It passes the value to NameRowFilter to build the filter, and it puts it into the "not found" and "locate value" messages as the parameter's name. The name that fits is key, which is what every other method here already uses. Renaming it changes nothing at call sites, because the method is private and is called by position.

GetValues, the view variant and GetInformation all do the same dance. Each starts a _flag at string.Empty, copies key into it when key is not string.Empty, and uses _flag as the raw RowFilter when filter is false. I check the edge cases before folding that into a direct use of key. An empty key leaves _flag empty, which is the same as key. A non-empty key is copied as is. A null key also passes the inequality test, so _flag becomes null, which is again identical to key. The expression is therefore key in every case, and assigning key directly keeps RowFilter semantics exactly as they are. I keep the existing comments about the raw-filter behaviour and about GetInformation leaving its filter in place, because they still describe what happens.

The local names need fixing too. In the table-loading helper, result holds a SQLiteDataAdapter, so I name it adapter. In GetValues, redult is a misspelling of result. SetValue copies value into _value for no reason, since value is a by-value parameter that nothing reassigns. Using value directly in the AddWithValue call and the cache update is equivalent, including the ToString call on it.

The existence checks in the insert path and the update path assign GetValue(key) to a variable v that is never read. The call is there only for its side effect: it throws when the key is missing, and the surrounding try/catch turns that into a true or false decision. I keep the call and drop the assignment, which removes the unused-variable warning and keeps the control flow.

A few small items go with this. InformationTableView has a doubled semicolon after its return. The LoadFile summary has four lines about a "databool", a "resultset" and a connection check written as "cohnection", none of which match the method's variables. I trim the summary to the accurate first part rather than rewrite it, since I can't confirm a full description of LoadFile's internals. Nothing outside this file needs to change. Every rename is a private or local name, and the public signatures stay the same.

Tests should lock in the equivalence rather than anything new. GetValues and GetInformation with filter false should return all rows for an empty key and apply a raw expression key unchanged. With filter true they should match on name. GetValue should still raise the wrapped not-found error with the key in the message. SetValue should write the formatted value to both the database and the cached row. The insert and update paths should still return false or proceed depending on whether the key already exists.